Saved license plate searches lose their camera filter when the farm ID is larger than int.MaxValue. The XML that is generated cannot be read back with that filter intact. Any valid uint farm ID should round-trip so that restored searches keep filtering by camera.

Right now ParseLicensePlateSearchXml reads the farmID attribute with int.TryParse and falls back to -1 on failure. It applies the camera filter only when both cameraId and farmId are not -1, then casts farmId to uint for AddCamera. Farm IDs are uint, so any value above int.MaxValue that the generator writes fails to parse, and the camera filter is silently dropped. I'll parse with uint.TryParse and keep a boolean that records whether it succeeded, because no uint value can act as a "missing" sentinel. The -1 that is written when there is no camera still fails to parse, so hasFarm is false and the filter stays off, the same as today. The cast also goes away.

A test should round-trip a search that has a camera and farm uint.MaxValue through GenerateLicensePlateSearchXml and back, then assert that UseCamera is true and Farm equals uint.MaxValue. The stale comment about int parsing goes too.